The generated WCF client ValidateConnectionClient implements a connection-check contract that is declared in the desktop program's own namespace. The local hosted service and the program should share one definition of IValidateConnection. Otherwise the two copies can drift apart and the client stops matching the service it calls.

Right now ValidateConnectionClient derives from ClientBase of AlleTia.zalvirixservice.IValidateConnection and implements that same interface. That copy was probably produced from the service reference. The hosted service itself uses the contract in ZalviRix.Commons.ZalviRixLocalHostedService, so the program holds a second, parallel declaration. I will point both the ClientBase type argument and the implemented interface at the shared contract. Regenerating the reference would only bring the duplicate back. Any callers typed against the local interface should keep compiling as long as they hold the client class, but I still need to check them.

A few other things need a look. The project probably needs a reference to the ZalviRix.Commons assembly. The operation signatures in the client body have to match the shared interface exactly, including any async variants. The old local interface may become unused and can likely be deleted. A test should build the client against the configured endpoint and call a validation method through the shared interface. That confirms the channel contract, meaning its name and namespace in the contract attributes, still matches the service.